The generated AudioManager object puts all three AudioSources (two BGM, one SFX) directly on itself. In the hierarchy they are indistinguishable, so debugging or tweaking a specific channel in the editor is awkward. Each source should sit on its own clearly named child object. Also, the first docks tutorial line should explicitly say to use the arrow keys.

Right now Audio() calls audio.AddComponent<AudioSource>() three times on the single "AudioManager" GameObject. The two BGM sources go into the bgm array and the third goes into _sfxAudioSource. Nothing tells these components apart except their order on the object. I want each one on a child named "BGM A", "BGM B" and "SFX". The cleanest way is a small local function, Source(name), that reuses the existing Make helper, passing the parent transform and typeof(AudioSource), then returns the component. That avoids repeating the same three-step boilerplate for each source. I still need to check that Make actually takes a parent and component types in that order. AudioManager holds these through the serialized fields, so it probably doesn't care where the sources live, but I should confirm that nothing calls GetComponent<AudioSource> on the manager itself.

Separately, I'm rewording the first Guide line to "Use the arrow keys." A check of the generated scene should confirm three named children, each carrying exactly one AudioSource, with the right ones wired into _bgmAudioSource and _sfxAudioSource.